The page-merging and page-stamping code works, but it is hard to read and awkward to maintain. The loops use throwaway count variables and inclusive upper bounds. Negative margins are written as subtractions from zero. The check for drawing the page number and custom text as one string is wrapped in late-bound object operators, and the Center/Right test uses a non-short-circuit operator. I want this tidied into plain, idiomatic C# so the next change is safer to make. Merged output, page-number text, placement and alignment must come out exactly as they do today.

The merge loop stores `PageCount - 1` in a local and then runs from zero up to and including it. The stamping method does something stranger. It sets `count` to the page total, turns that into the `pageCount` string, then reuses `count` as the last index and loops with `<=`. Both loops really mean "every page, in order". Looping with `i < PageCount` says that directly and removes a variable that changes meaning halfway through. For an empty document the old bound is -1 and the new one is zero, so neither loop runs. The "of N" total still comes from `pdfDoc.Pages.Count` before the loop, as it does now.

The justification handling has some noise. `0 - Margin` becomes `-Margin`, which gives the same value. `CustomTextJustify` is copied into a local object and then compared three times. I can compare the property directly, since reading it again has no side effects I need to keep. I'll keep `Operators.ConditionalCompareObjectEqual` for those comparisons rather than switching to string equality. The property is probably typed as object, and this keeps the current case-sensitive compare (`false` for text compare) without guessing at its type. The `(double)` casts on `LinesUp` can go because `font.Height` is an `int`, so the whole-number product converts to the same double when it is subtracted from `page.Height`. The rectangle comment's example (height 10, 792-point page, LinesUp 2, y = 772) still holds.

The combined-string condition needs the most care. Right now it builds a bool from `CreatePageNumbers && !string.IsNullOrEmpty(CustomText)`. It feeds that bool and `Operators.CompareObjectEqual(Justify, CustomTextJustify, false)` into `Operators.AndObject`, then converts the result back with `Conversions.ToBoolean`. That evaluates both sides every time and passes a boxed result through late binding. I'm replacing it with a plain `&&` chain that ends in `ConditionalCompareObjectEqual`, which returns a bool directly. The result is the same for every combination of inputs. The only difference is that the equality check is skipped when page numbers are off or the custom text is empty, and that check has no observable side effect. The comparison stays case-sensitive, which is what the comment above it promises.

`Justify == "Center" | Justify == "Right"` uses the non-short-circuit operator on two plain string comparisons. Switching to `||` gives the same truth table and matches normal C#. The string ordering rule stays the same: Center and Right put the custom text first, Left puts it after, with no separator. I'm not touching the `Operators` calls in the other branches beyond what's described. I should still check whether the `Conversions` import is used anywhere else in the file before deciding whether it can go.

A test should merge a few small PDFs and confirm the output has the right page count in input order, and that an empty source adds nothing. For stamping, it should cover Left, Center and Right for both page numbers and custom text. It should confirm the combined "Page n of N" string and its ordering when the justifications match exactly. It should confirm separate drawing when they differ only by case or when either feature is off. It should also check that an unmatched custom justification still draws left-aligned with no margin.